The worksheet protection record writer packs the sheet's protection options into two flag bytes held in locals named b2 and b3. These names say nothing about what the bytes hold, which makes the bit layout hard to check against the record format. The same opaque naming shows up elsewhere in the BIFF8 record code, such as the font record's temp1 field. I want these names replaced with ones that describe their contents. The bytes written to the file must not change.

The save method reads the sheet's WorksheetProtection and builds two bytes from its boolean options. The first byte holds AllowEditObjects in bit 0, then edit scenarios, the three formatting options, inserting columns and rows, and inserting hyperlinks, up to value 128. The second byte holds deleting columns and rows, selecting locked cells, sorting, filtering, pivot tables and selecting unlocked cells, up to value 64. It writes the two bytes in that order, then two zero bytes. The only problem is that the locals are called b2 and b3. That numbering suggests offsets or a sequence that does not exist in the method, so a reader has to rebuild the meaning from the expressions.

I'm renaming them firstFlags and secondFlags. Those names describe what the bytes are and the order they are written in. I'm not renaming each bit, and I'm not restructuring the record writing, because that would widen the change and risk altering the output. The expressions and the four WriteByte calls stay as they are, so the serialized bytes are the same.

In the same cleanup, the font record's temp1 field gets renamed to grbit. That is the conventional name for a BIFF option-flags word, and it is where italic (bit value 2) and strikeout (bit value 8) are read from. The field declaration in FONTRecordInfo and every use of it in Load must change together, or the code won't compile. Other readers of that field probably need a look as well. A round-trip test that saves a sheet with mixed protection flags and checks the record bytes would confirm the output is unchanged.